Journal startup goes wrong when a saved path contains a colon but is not a plain drive-letter path, such as an extended-length path, a URI-like string, or a name with a stream suffix. It can throw or treat the wrong thing as a volume. Only genuine single-letter drive volumes should get a journal check; everything else should be skipped quietly.

The loop over savedPaths decides a path is a drive path just because it contains ":", then takes GetPathRoot and, if the root also contains ":", feeds everything before the first colon to Convert.ToChar. That only works when the prefix is exactly one character. Some inputs are probably different. A prefixed root like \\?\C:\ gives a multi-character prefix, so Convert.ToChar would throw. A relative name with a colon-separated suffix passes the first test even though it has no drive.

I gate the outer check on Path.IsPathRooted rather than a substring search, so only rooted paths are considered. Inside, I require the text before the first colon in the root to be exactly one character before calling CheckIfNewJournalNeeded. UNC share roots, which have no colon, fail that length test, and so do multi-character prefixes. "C:foo" is rooted and still yields 'C'. A test should pin down several cases: "C:\data" triggers 'C', "C:foo" still yields 'C', a UNC path is skipped, a \\?\-prefixed path and a stream-suffixed relative name are skipped without an exception, and an empty entry is ignored.